Several game scripts use local variable and property names that say nothing about what they hold. In the road-movement class there are `zeki` for a zombie, `temp` for the clamped tilt, `different` for the car–enemy distance, `twoDot`/`twoDot1` for tuke and star groups, and a public `count2` that counts how many speed-up offers have appeared. Related scripts have `MainChick`, `LastObject`, `V3`, `zum`, `ZombieS`, and a misspelled `wait_for_shit` for the shield pickup. These names make the code hard to read and review. They should be replaced with descriptive ones, and gameplay must stay exactly the same.

The movement class has several loops and calculations whose variable names hide their meaning. In the zombie loop, each `zeki` reads `speed_zombie` from its `ZombiController` and is translated by `speed / 6 * Time.deltaTime * speed_zombie` when that factor is non-zero. The accelerometer block stores `Input.acceleration.x / 2` in `temp` and clamps it to ±0.3 before moving the car. That happens only when `IsInCollider` is false. In the reset path, `different` holds the y-gap between `carS` and `enemyS`, which lets the enemy be placed back at the same distance behind the car after the car returns to `StartCarPosition.y`. Two nearly identical blocks scroll the tuke and star lists using `twoDot` and `twoDot1`.

None of this is wrong behaviour. The names just fail to tell a reader what they hold. The worst case is the public auto-property `count2`. `GenerSpeedUp` increments it each time it activates `speedUpS`, and the doc comment has to explain what "count2" means. A name like `SpeedUpOfferCount` makes that comment mostly self-evident. The local renames are `zombie`, `tilt`, `gap`, `tuke` and `starGroup`. Each one describes the value directly and keeps its scope and type unchanged.

I could also collapse the duplicated scroll blocks into a helper, or replace the hand-written tilt clamp with `Mathf.Clamp`. The code clearly invites both. I'm deliberately not doing either here. A pure rename is trivially reviewable and can't change timing or ordering. Mixing in structural edits would make it harder to confirm that gameplay is untouched. The clamp keeps its current shape: positive and negative branches, ±0.3 limits. The translate arguments stay exactly as they are.

The sibling scripts get the same treatment. `EnemyController` uses `ZombieS` and `zum`. `GenerateStarts` and `GenerateTukes` both use `MainChick` for the car's y position. `GenerateStarts` also uses `LastObject` for the top group's y. `GeneratePlushka` uses `V3` for a spawn offset. The static `wait_for_shit` should become `wait_for_shield`, since it gates `GenerateShealder`. Only `count2` and `wait_for_shit` are visible outside their methods. `count2` is public, so anything outside this file that reads it, such as UI or analytics code, probably needs updating too. I'll search the whole project for both names before finishing. `OnGUI` in this class is a likely candidate to check. Unity serialization is not a concern: auto-properties and statics aren't serialized into scenes, so renaming them won't drop inspector values.

Some edge cases are worth double-checking. The renamed loop variables `tuke` and `starGroup` must not shadow or collide with fields of the same name in the class. Likewise `zombie` must not collide in `EnemyController`, where the `ZombiController` local also becomes `zombie` inside a loop whose iteration variable is `item`. That is fine because the loop is over `item`, not `zombie`. In the reset method, `gap` must be computed before `carS` is moved. That ordering stays as it is, so the enemy still keeps its relative offset.

Since behaviour shouldn't change, the test should confirm equivalence. A play-mode check should show that the car's lateral movement per frame under a given `Input.acceleration.x` still caps at 0.3 units. After a road reset, the enemy-to-car y distance should equal what it was before the reset. Each call that activates the speed-up offer should increment `SpeedUpOfferCount` by one. The shield pickup should still spawn on the line equal to `wait_for_shield`. A clean compile across the project will catch any missed reference to the old property or static field names.